Today the holder in App.Model2 keeps a PathDecorator and builds one directly for each path. That mixes the shared decorator definition with the data of a single placement along one path: its points, segments, repeat filter and displays. Each decorated path should have its own instance tied to a shared definition. Then a change to the definition reaches every path that uses it, and each path keeps its own geometry.

PathDecoratorHolder keeps a PathDecorator in its `decorator` field. When it has a definition, it builds one with `new PathDecorator(definition, includeRepeats)`. It then registers its definition-changed handler before SetPoints and SetRepeatFilter, and later walks `decorator.Segments` to yield SurfaceAddress values. PathInstance now carries that per-path state: the points, the PathSegment list with GetAddresses, the repeat usages, and a subscription to the definition's Changed event, which rebuilds and then calls the handlers. So the holder should hold a PathInstance rather than a definition.

The only changes here are the field type, the nested PathSegment type in the segment loop, and the constructor call. AddDefinitionChangedHandler still takes an Action<PathDecorator>, so the existing `definitionChangedHandler` of type Action<Displays.PathDecorator> fits as it is. The order of calls stays the same, so any notification raised during SetPoints and SetRepeatFilter still reaches the holder. Dispose probably still needs a check that it unhooks from the instance. A test should confirm that the surface addresses come from the instance's segments, and that a change to the definition reaches the holder's handler.